An HTML conversion with the Chrome engine on a machine where the ABCChrome worker program is not installed should fail with the library's own start-up error, "Could not startup ABCChrome worker process.", with an inner file-not-found error naming the expected program path. The worker should still count as usable afterwards. Off Windows, the program lookup probably breaks earlier on shell-folder or file checks instead. The worker's command line and its handling of response messages also have no tests, so regressions in flags, worker reuse or path checks would go unnoticed.

Today, starting a Chrome worker means finding the ABCChrome program for the chosen engine, building a command line from the HTML options, and then reading JSON messages back. The path lookup probably goes through the shell's special-folder call in SafePInvoke and through plain existence checks. On a system without shell32, that call probably throws DllNotFoundException. A malformed candidate path makes a bare File.Exists return false rather than throw. In that case, the caller probably gets a raw exception rather than the wrapped "Could not startup ABCChrome worker process." with a FileNotFoundException inside.

I will make SafePInvoke partial and add a part holding a CSIDL enum, with only Windows and SystemX86, and a SHGetFolderPath that maps to Environment.GetFolderPath. That call gives an empty string where the system has no such folder. The ref StringBuilder stays in the signature and is left untouched, so existing callers need no change. The WebKit file that does the lookup needs a using for WebAlvetor.TaskGarden.Core to reach it. I also want a FileUtils.FileExists that returns false for null, empty or malformed paths instead of throwing. Wrapping each call site in try/catch would work, but the same check is probably made in several places, so one helper is cleaner. I still need to check which call sites should switch to it.

The first test uses Chrome145 and calls AddImageURL on a file URL. It asserts the exact start-up message, and that the inner exception is a FileNotFoundException. Its FileName must equal ABCChromePool.GetABCChromePath(HtmlEngine.Chrome145), so the message names the path the pool really looks for. It also asserts that IsOK stays true, because a worker that never started has not failed mid-job. A small helper that builds NHtmlOptions over a new NDoc keeps the three tests short.

The second test pins down ChromeWorkerCmd.MakeCommandLine. With two processes, a config file, proxy off and HtmlErrorLevel.None, the line begins with "--mcw-processes=2 --mcw-file=/tmp/c.json --no-proxy-server --mcw-mutex-name --mcw-manager=". The Chrome engine adds " --single-process ", the None level means no --log-severity, and the line ends with ' --lang="en GB" --raw'. That shows extra options are quoted when they hold a space and that CmdOptions goes last. Chrome145 must not get --single-process. IsCompatible must stay true when only CmdOptions changes, so a running worker is reused. It must turn false once a value in Options changes.

The third test covers response checks. IsOurPdfPath accepts a name starting with "ABC_" directly inside the worker's TempDir. It rejects one containing "..", one in the general temp folder, and a relative name. For CheckResponse, a PROGRESS message with our path returns null and records the path in the progress variable. A later RESULT naming another file is rejected, and so is an HTTP_STATUS of "+200", since a status must be a plain number. A PROGRESS message with no PDF_PATH is rejected while nothing has been recorded yet. Every rejection gives "Invalid or missing response message.".

Last, SanitizeError must turn "\n" and U+2028 into spaces. Given 5000 characters, it must return 4096 plus 3, probably a truncation mark. JSON paths need backslashes escaped so the tests also hold on Windows. Most paths come from Path.Combine and Path.GetTempPath; apart from the file URL given to AddImageURL, the literal "/tmp" strings are only fed to MakeCommandLine, which builds text and does not touch the disk.